The scene AI's "player hit times by pit" query gives misleading numbers. It looks up a per-buff hit table using a pit's template id, so a pit whose id matches some buff reports that buff's hits. Scene trees should not get counts the battle cannot attribute to a pit.

Today GetPlayerBeHitTimesByPit takes the game's copy-over condition and reads beHitBuff with the pit's templateId as the key. It returns that count, or 0 when there is no condition or no entry. But beHitBuff is keyed by the buff a hit adds, not by the attacker. A pit template id can therefore match an unrelated buff's entry, or miss hits that really came from the pit. The battle never records who landed a hit on the player, so there is nothing correct to look up. I could map pit ids to the buffs they apply, but that guesses at data the battle does not guarantee. Instead the method should honestly return 0 for every id, and its summary should say why.

GetPlayerUseSkillTimes has a summary claiming the AI's director counts skill uses. The battle keeps no such count for the scene to read, so that summary should say it is always 0. I still need to check that its body really returns 0. Scene trees that branch on either value should be looked at, since they will now always see 0. A test should pin down that any templateId, including one that matches a beHitBuff key, yields 0.